The list-kind values are named inconsistently across the app. Readers, writers and slide layouts use one pair of names, and the ribbon state check uses yet another name for numbered lists. As a result the code does not agree with itself, and the ribbon's Numbering button cannot reliably reflect a numbered paragraph. I want one consistent adjective-style naming for bulleted and numbered lists used everywhere, so the app builds cleanly and new reading tests can assert on the list kind.

In this file, the layout switch builds placeholders for each slide layout. The two-column layout and the default fallback give every Body placeholder a bulleted list by passing `ListKind.Bullet`. The title-only and blank layouts carry no body, so they don't reference the enum at all. The trouble is elsewhere. `MainWindow` compares against `ListKind.Decimal` for the Numbering ribbon button, while the DOCX and RTF readers and the PPTX writer use `ListKind.Number`. That is the same concept under two names, so it probably doesn't even compile. I'm settling on `Bulleted` and `Numbered` as the only names, and every reference has to move together.

I considered keeping the old members as aliases with the same underlying values. I'm not doing that. Duplicate enum names make switch statements such as the one in `PptxWriter` awkward and keep the ambiguity alive. A straight rename is cheaper and leaves no second spelling to drift back in. In this file, nothing changes besides the member name: geometry, anchors and alignment stay exactly as they are.

Other places also need the rename: the DOCX numbering-format mapping, the RTF marker and control-word handling, `PptxWriter`'s bullet and autonumber emission, `ResumeBuilder`'s bullets, and the keyboard shortcut and ribbon checks in `MainWindow`. One thing still needs a look: whether `ListKind` is ever persisted or serialized by name, because a rename would break stored values. For tests, a DOCX bullet-format numbering should read back as `Bulleted`, and layout body placeholders should carry a bulleted list.